When an original image can't be read, for example because its file is missing from the profile's image folder, double-clicking a thumbnail crashes the form instead of telling the user. Each form should instead report that viewing the image failed and carry on.

Every form's double-click handler calls OfflineComponent.GetImageOriginal and ignores the IError it returns. One handler's comment already admits that a null bitmap then makes ImageForm throw an ArgumentException. I want each handler to check error.Code against 0, show a message box titled "View image failed" with error.ToString(), and return before building an ImageForm. That matches how GetInitialImages already treats nonzero codes as failure. I'd rather check the returned error than test the bitmap for null, because the error carries a message worth showing. While I'm in these forms, I also want the constructors to keep GetInitialImages' result in m_error rather than dropping it. In one form that means starting m_sessionId at -1, so the first call does not close a session that was never opened.

The existing DoubleClickShowsTheOriginal theory covers every form. It can take the profile it creates and delete the "_s.jpg" file under db/images for the second shown item. A double-click on that item should then raise a MessageBoxForm whose text starts with "View image failed". The test confirms with OK, and before the deletion the first item should open normally.